Running the headless game with --continuar on a save from a later stage stops right away. The default stop point counts from the chosen starting stage, not from the saved one. Continuing should play the saved stage to the end, just as starting a stage fresh does.

Today Main sets ateFase to fase + 1 whenever --ate-fase is not given, and it does this before anything looks at the save. With --continuar the game loads the saved stage, which is probably past that default. The stop check then fires as soon as that stage starts. So a continued run prints that the stage was reached and quits without playing anything.

I'll work out the default after the UNITY_PERSISTENT_DATA_PATH environment variable is set, so the save can be read from the chosen --pasta. When tipoLoad is 1 and carregarSaveFile succeeds, the base becomes levelAtual + 1, and the default stop is one stage after that. Otherwise it falls back to fase, and an explicit --ate-fase still wins. The usage text needs the same note. The test writes a save with levelAtual 2 and runs for 5 seconds. It checks that "stage 3 checkpoint 0" appears and that "reached; stopping" does not.